Rows of CustomGroupManagerRow created with the parameterless constructor or the RowSelector constructor have no arrow images, so they fail when painted. Only rows built with a ResourceManager draw correctly today. Every row should draw its collapse arrows whichever public constructor created it.

Right now only the ResourceManager constructor sets GroupImages_ to a new Images instance, and its doc comment says outright that rows built by the other public constructors have no images and fail when painted. The parameterless constructor creates only headerImages_ and headerColors_. The RowSelector constructor just chains to base and leaves both dictionaries and the images unset. So painting hits an unset GroupImages_ for any row not built with a resource manager.

I could add null checks wherever GroupImages_ is used in painting, but then those rows would draw no arrows at all. Creating the images in each constructor keeps the arrows and needs no changes in painting code. The RowSelector constructor still leaves the dictionaries unset, so its comment should say the images are loaded but the existing null checks for the dictionaries still matter. The ResourceManager comment no longer needs its warning. A test should build a row with each constructor and check that painting does not fail.